Under Mono, copying grid rows also puts the hidden columns on the clipboard, so each pasted line starts with values users never saw. Copy should give exactly what the grid shows: one line per selected row, its visible cells separated by tabs.

The test helper AssertSelectAllCopies clicks Select All and then Copy in the owner's grid menu. It then checks the line count and that each clipboard line ends with the expected text. That looseness exists because Mono's GetClipboardContent copies hidden columns at the start of each line, and the doc comment says so. The copy code is being changed to build the text itself from the visible selected cells, grouped by row and ordered by display index. So the helper should now require the lines to equal the expected rows exactly.

I'm replacing the per-line EndsWith loop with one Assert.Equal between rows and lines. That also covers the count, so the separate length check can go. Lines are still split on CRLF or LF with empty entries dropped, which tolerates a trailing newline. A row with several visible cells has to be passed in tab-separated form, and the doc comment should say so. Other tests that took only the last tab field also need the strict form.